Each view registers its save handlers and gates its validators using a different set of names for the same three auto-save actions: create, update and delete. This makes the views hard to read and compare, and in the avaria management screen it is unclear which action the validation gate really skips. We want one consistent naming for these actions across all views, with field checks skipped only on delete.

In the Gestão de Avaria view, the first save handler is registered under SaveToCreate and the second under SaveSecondTime. GetValidator pushes the observação rule unless the action equals ReadOnlyViewMode. That rule fails when tratamento is TaxaLiberada and the note is null or empty. The other views follow the same pattern but spell it AutoInsert/AutoUpdate/AutoDelete, NewEntity/UpdateEntity/DeleteEntity, INSERT/UPDATE/REMOVE, or OnInsert/OnUpdate/OnDelete. Every one of them skips required-field checks only on delete. I can't tell whether ReadOnlyViewMode really stands for delete, and that is exactly the confusion I want gone.

I will move every view to a single Insert/Update/Delete trio instead of keeping the aliases. Keeping them would leave the same ambiguity in place. Here the create handler becomes Insert and the second-save handler becomes Update. The validator gate compares against Delete, matching the rest of the views. The enum definition and any views I haven't touched yet still need a look, so that no old name survives and nothing compiles against a stale member. A test should pin down two things. With the Insert and Update actions, TaxaLiberada plus a null or empty observação must fail validation with "A observação é obrigatória quando há liberação da taxa." With the Delete action, that rule must not run at all.